The command descriptor base type is still referred to by its unclear name HxTf.nxTO throughout the command registry, the command item class, its subclasses and every handler that casts a sender to read Value. Command code should refer to the descriptor under its proper Commands namespace name, so the code is readable and the whole codebase uses one consistent name for this type.

In this file the TWHM overload takes a shortcuts parameter typed as HxTf.nxTO. It always gives the command a descriptor, even when none is passed, so later code can read command.Info without a null check. The static constructor builds XWNd with the shared HxTf.nxTO.WW9C descriptor. Nothing here depends on the name itself. The change is a rename: I point these references at MelsaVan.Commands.Command, with the same members (WW9C, the CommandType constructor, Value). A type alias or a thin subclass would leave two names alive, so I prefer one type referenced everywhere.

The rename only compiles if every dependent file moves together. That includes fxTB's info field, its constructor, its Info property and its array cast, plus the subclasses NxTY, vxT9, yxTh, yxTJ and ListControl. It also includes the command arrays, the sender casts in handlers, and the using directive in the registration file. I still need to search for any leftover HxTf.nxTO references and reflection by type name. Behaviour should not change, so a test should pin that XWNd's Info is WW9C and that a TWHM call with no shortcuts still gives a non-null Info.